When Facebook log-in returns neither a usable profile nor an error message, for example because the user closes the log-in dialog, the app stays stuck on the loading screen. Every failed or empty outcome should fall back to the log-in options, the way an explicit error already does.

In GetFacebookProfile and GetAskLorvezaFBProfile, the success callbacks act only when success.Response() is non-null. The error callbacks act only when error.Response() is non-null, and in that case they raise an alert whose dismissal calls OnCancelFacebook. When the response is null on either path, nothing happens: the loading state is never cleared and the user is not returned anywhere. The same holds for the outer success branch of GetAskLorvezaFBProfile, which has no else.

I will add an else to each of these branches that calls OnCancelFacebook directly. I won't route it through an empty alert, because there is no message to show. The Twitter flow has the same holes and gets the same treatment with OnCancelTwitter. The tests should pin down that a dialog closed without a user lands on LoginOptions and leaves the loadingController inactive. A Twitter case that injects an empty user will cover this; the Facebook path probably needs a similar case.